The completion callbacks in the TGAccess3 web service client proxy test and invoke handler fields with opaque two-letter names (mf, mg, mh, mi, mj, mk). Nobody reading OnRegisterLoginOperationCompleted or OnSelectCardCompOperationCompleted can tell which operation's handler is being checked without hunting for the declaration. The file also carries using directives that may no longer be needed. I want these handler references to have names that say which operation they belong to, and the imports to match what the file actually uses. Nothing about when or how completions are delivered should change.

Each async operation in this part of TGAccess3 ends in an On…OperationCompleted method. It checks a stored delegate for null, casts the callback argument to InvokeCompletedEventArgs, and invokes the delegate with a typed event-args object. The covered operations are RegisterLogin, RegisterLogin3, RegisterLogin2, SessionGNDN, InsertAmendCardDriver and SelectCardComp. SessionGNDN passes a plain AsyncCompletedEventArgs because it has no result. The logic is fine. The trouble is that the delegates are named mf through mk, so every check reads as "if mk is not null" and the link to SelectCardComp exists only in the surrounding method name.

I plan to give each backing field a name built from its operation: registerLoginCompletedHandler, registerLogin3CompletedHandler, registerLogin2CompletedHandler, sessionGNDNCompletedHandler, insertAmendCardDriverCompletedHandler and selectCardCompCompletedHandler. The same scheme goes into the sibling partial that handles InsertVUTGM, InsertVUImage, InsertCardTGM and InsertCardImage. I am keeping the field-plus-callback shape rather than reshaping it. The generated pattern reads the delegate at completion time, so a handler attached after the call started still gets the result. A rename leaves that timing exactly as it is. Restructuring the callbacks around something else would risk changing it for no gain.

The rename only compiles if every place that touches these fields agrees on the new names. That includes the field declarations and the event add and remove accessors, or whatever wires subscribers to them. Those probably sit elsewhere in this file or in another partial of TGAccess3, and I need to update them in step. Some partials in this namespace are moving to short field names such as nu, nv, mw and mx at the same time. So I should not assume one naming convention holds across all the partials. What matters is that each On…Completed method matches the declaration it reads.

On the imports, I am dropping TM.Server.Class and the T alias for VelvoVex.Tools.Common. I am adding TM.Server.WebService4 inside the TM.Server.WebService3 namespace, matching the other partials. That the old two are unused here is an inference. A build will confirm it, and if anything in this file still reaches through T, it has to be qualified instead. The new import is probably needed for types these partials now refer to; I should check which ones. The D alias for VelvoVex.Data and System.Web.Services.Description stay untouched.

Behaviour at the edges must stay the same. With no subscriber, the completion, including any Error, is still dropped, exactly as today. Cancellation and errors still travel in the event args rather than being thrown from the callback. The cast stays, since InvokeAsync always passes InvokeCompletedEventArgs. The comment in OnRegisterLogin3OperationCompleted still mentions "the mg handler", and I should check whether that wording still fits once the field carries its new name.

A test should pin down delivery for each renamed operation. Attach a handler, start the async call against a stubbed endpoint, and assert the handler fires once with the right event-args type, the result, and the UserState passed in. It should also cover a faulted call, where Error is set and reading Result throws. It should attach a handler after starting the call and confirm it still fires. Finally, it should check that completing with no handler attached raises nothing and throws nothing. For SessionGNDN, the test should confirm it receives an AsyncCompletedEventArgs carrying Error, Cancelled and UserState.